The GameJolt sign-in test for UIGameJoltScreen asserts the wrong thing when no user is set. When sign-in fails, it checks that focus went back to the LogIn button. That describes focus handling instead of the actual outcome, which is that the sign-in is refused and no scene loads. The test should check the same outcome for both cases: whether a scene loaded and which user, if any, is signed in.

Right now the theory sets GAMEJOLT_USER to "ann" or null. It keeps the EventSystem in a local, selects the button by hand, invokes the click and runs a frame. Then it splits on the user. With no user it asserts the button is still the current selection. With a user it reads CurrentUser.Name directly. The null branch depends on the test having selected the button itself, so it hardly proves anything about the screen. What matters is that sign-in fails, that loaded stays -1, and that the gate stays up. I want the test to say that and nothing more.

I'll drop the manual selection and the focus assertion. The EventSystem is still created but no longer kept in a variable. I'll fold both cases into one assertion: the expected user equals CurrentUser?.Name. The null-conditional handles the case where no user is signed in. With "ann", that pins the signed-in name. With null, it pins that nobody is signed in. Together with the existing assertion on loaded, that covers both outcomes. The comment above the theory needs updating to match.